The save and load methods in PlayerPrefsSerializer use cryptic two-letter locals, en and st, for the Base64 string that is written to and read from PlayerPrefs. Readers have to work out what these hold. Descriptive names are wanted, with no change in behaviour.

In the save path, the object is serialized with the shared bf formatter into a MemoryStream. The bytes are Base64-encoded into a local named en, and that string is stored under prefKey. In Load<T>, when the key exists, the string comes back into a local named st. It is decoded from Base64 into a MemoryStream and deserialized with a SavedTypesBinder for typeof(T). Neither name says what the value is. I'm renaming en to encoded and st to stored, which describe the value itself: the encoded payload on the way out and the stored string on the way back.

The renames are purely local. Nothing outside each method can see these variables, so no callers or other files need to change. Stored data keeps the same format, so existing saves still load. I'm leaving the rest alone, including the missing disposal of the MemoryStream instances, to keep this change a pure rename. A round-trip test that saves an object under a key and loads it back should behave exactly as before.